Some UI texts contain line breaks, for example the file-association question and the registration failure message. Saving the localization file writes those breaks out raw, so one text is spread over several lines. Loading that file then gives truncated or broken texts. Texts that are saved should load back exactly as they were, line breaks included.

Save writes one line per field, in the form name, split char, then the value in quotes. Load probably reads the file line by line and hands each value part to _ParseValue. That takes everything after the first comma, trims it and strips the surrounding quotes. A value with \r or \n in it breaks over physical lines, so the value gets cut off at the break. The text that follows then shows up as stray lines that match no name. I could change the reader to handle quoted values across lines, but that is a bigger parser change and the file would be harder to edit by hand. Writing the breaks as the two-character sequences \r and \n keeps one entry per line. _ParseValue then turns them back after it strips the quotes.

One edge case remains. A text that already holds a literal backslash followed by r or n would not survive the trip. I accept that for plain UI texts. I will update the doc comment on _ParseValue. The test saves all Fields to a temp file and clears Form_FileAssoc_Question and TextRegFail. It then loads the file back and checks that every field matches its original value.